The injected chi-tiết-món-ăn service is exposed under a misleading name, GetChiTietMonAnService, across the sales and order pages, so it reads like a method instead of a service. It should be named consistently with the other injected services so the code is easier to read and maintain.

Several Blazor pages inject IChiTietMonAnService as a property called GetChiTietMonAnService. In the BanHang pages it is used when loading products: the page fetches MonAn from apiService, then calls GetAll and filters details with Soluong >= 1 and an available status. In the DonHang page it is used for stock deduction, for returning stock in HoanKho, and for building MonAnTheoLichSu. The "Get" prefix makes each call read as GetChiTietMonAnService.GetAll(), as if it were a getter method. The neighbouring injections, such as HoaDonService and ChiTietHoaDonService, are named after the service itself.

I will rename the property to ChiTietMonAnService and update every call site in the same step. Injection binds by type, so behaviour stays the same. The risk is a missed reference, including any .razor markup that uses the property, and the compiler will catch that. No new test is needed. A build is enough, and the product filtering and stock flows still behave as before.